In the backpack's treasure (goods) view, there is no working way to sell every treasure of one colour at once. A player should be able to choose bulk sell, pick a colour such as blue, confirm, and have every unworn, never-raised treasure of that colour sold for its gold. Raised or worn treasures must be kept. This saves players from selling duplicate treasures one by one.

Today the equip test that breaks down the Mithril sword only covers that one weapon: it checks that the sword's sell_price lands in Me.U.money and that the scrap count rises. Nothing drives the goods tab through a colour-wide sale. The client flow probably needs btn_goods, btn_allsell, a colour button like btn_blue and btn_right, followed by a confirm dialog. On the server it likely becomes a sell request carrying an is_all flag. I would rather extend this existing test and rename it, so both "give their gold" paths sit together, than write a separate fixture.

For the test, I clear userEquipGoods on the server, give three Chalice treasures, and set the first one's level to 2 so it counts as raised. After Sync I record money, click through the flow, confirm, and wait until exactly one treasure remains. Money must then rise by 2 × 1500, which assumes Chalice is blue and sells for 1500. That pins down two things: the raised treasure is skipped, and gold is summed per item rather than paid once. Worn-treasure exclusion should also be respected on the server side, though this scenario doesn't exercise it.